The code still imports the QuickOutline package and other namespaces it no longer needs, which ties the build to a dependency we want to drop. The AI turn's animation call also names its frame-rate argument, so it breaks whenever that parameter is renamed. Both should compile cleanly without changing behaviour.

This file imports QuickOutline, and I probably use nothing from it here, though I'll search the file for outline types before dropping it. Other files are losing their stale imports at the same time, so the project should build without that namespace pulled in everywhere. In the AI turn flow, currentAIPlayerCrig.PlayAnimation_AwaitFinish_Async is called with 1 and a named argument cumFrameRate_ms: 0.5f. That name is fragile: if the helper's parameter is renamed, this call site fails to compile.

I'll pass 0.5f by position instead. Before I do, I need to check the method's signature. The frame-rate value must still be the second parameter, and no overload or optional parameter in between may capture the float. If one did, the value could quietly bind somewhere else and change animation timing. Keeping the old name would only hide the coupling. A check should confirm that the project compiles without QuickOutline and that the AI animation still plays and is awaited before the camera-look yield, with the same pacing as before.